In the 3-tank view the main window shrinks, but nothing ensures the third tank's panel still fits inside it. Opening "View chart data" in that view should likewise give a chart window sized for three tanks, with the third chart fully visible. Nothing should be clipped.

The tank-count test already covers switching to 3 tanks. It checks that Tank3ToolStripMenuItem is checked and Tank10ToolStripMenuItem is not, that Tank_check becomes "3", and that the form is narrower than before. It only checks that the window got smaller, though, so a window that shrinks too far and cuts off TabControl3 would still pass. I want to extend that test to require the form's ClientRectangle to contain TabControl3's bounds. That check is tied to the designed layout rather than to a guessed pixel width. I still need to confirm that whatever size the Tank3 handler sets is actually large enough.

The chart window from ViewChartDataToolStripMenuItem is Form3, reached as the default instance through My.MyProject.Forms. For the 3-tank case it should open visible at 1222 by 420, which is an explicit size it probably needs to be given. Its client area must also contain Chart3. I pin the exact size because it is a deliberate choice, and I add the containment check so that a later change to the layout cannot silently clip the third chart.